The normal button and the status button each build the same look in their constructors: the same size, the same image and name placement, the same text colour and the same click wiring, copied line for line. Any tweak to the shared look has to be made twice and can drift. The two buttons should share one definition of that layout.

Today NormalButton's constructor sets the widget to 105 by 95 and puts pictureImage at 27,5 at 50 by 50 with Zoom sizing. It puts labelName at 0,60 at 105 by 30, top-centre aligned, coloured 218,218,218. It adds both controls and routes clicks on the picture, the label and the widget itself to Button_Click. StatusButton's constructor repeats exactly the same code. The duplication is the whole problem; behaviour is fine.

I'll move the body into an internal static helper on NormalButton. It takes the UserControl, the picture, the label and the click handler, and both constructors call it. A shared base class would also work, but it would disturb the inheritance of both types, and it is unclear how their fields are declared elsewhere. A static helper keeps each class's own fields and handler untouched. StatusButton lives in a different namespace, so it calls the helper by its full name, and internal access works if both are in the same assembly. That still needs a look. A test should check that both buttons keep the same size, bounds, alignment and colour, and that a click on picture, label or widget reaches each button's own handler exactly once.